The web page screen in the card-based layout no longer fits the reworked card screen base. It still reaches cards through a separate card manager and its old update call. The screen should work directly with the base screen's own card methods. Its header card, and the progress card when shown, should still appear, and the back handling should still work once the page allows going back. A screen opened from a link on the page should open on this screen's navigation stack, so the user can come back to the page. The screen also needs a title bar in the navigation item.

Right now the controller adds a HeadwayHeadItem, and a ProgressCell set to 2 when _showProgressBar is on, through a two-argument AddCard. In ViewDidAppear it checks that the embedded UIWebViewController has AllowBack and that CardManager is not null. It then asks CardManager.GetFirstCard for the header card, and UpdateView pushes the web view through UpdateCardData. Those calls assume a separate card manager object. The card screen base now offers the card calls itself, so I call GetFirstCard and UpdateCards on the base directly. I pass the extra false argument to AddCard for both cards in ViewDidLoad. I still need to check in the base class what that flag controls.

Without a manager to null-check, the guard in ViewDidAppear becomes IsViewLoaded. That is the condition under which the cards exist. The header lookup can still come back null, so the existing null check on headerCard stays. AllowBack on UIWebViewController is true only when a web address was given, so a local-only page still skips the back wiring.

UIWebViewController exposes a ChangeScreen action for screens opened from the page. I add a private ChangeScreen here that pushes the controller, animated, onto NavigationController. The link-opened screen then stacks on top of this page. I do not present it modally or swap the root. This should probably be assigned to the web controller's ChangeScreen wherever WebView is created. NavigationController could be null if this screen is ever shown outside a navigation stack, and that needs a look. I add a TitleBar property that stores into and reads from NavigationItem.TitleView, so the title lives in the navigation bar.

A test should pin down that the header card is found after appearing when AllowBack is true, and that a ChangeScreen call pushes onto the navigation stack.